The device search over COM ports and IP addresses does not finish properly. Its completion count includes ports and addresses the user has not checked, so it can disagree with the number of selected entries. An IP address that fails with a CRC error or a timeout also leaves the search thread early and skips the cleanup after the polling loop. The search should be judged complete by the selected entries alone, and a failed address should still be closed cleanly.

The progress check walks SearchComPortList and Search_IP_List. It adds to r (and i) whenever dev_search_is_ended is set, but it counts checked entries separately. An unchecked entry whose flag is left over from an earlier search still counts as ended. That skews the ended count against the checked count, so the "search finished" decision can come too early or never match. The fix is to count an entry as ended only when it is also IsChecked, so both counts cover the same set.

In the IP polling loop, result 13 (CRC) or 15 (timeout) sets x.dev_search_is_ended and then returns. The comment says the address is closed further down, so returning skips that closing and whatever else runs after the loop. I will change the return to a break: the flag is still set, and the code after the loop still runs. I should check that nothing after the loop depends on a good reply. A test should uncheck some entries that are flagged as ended and confirm completion waits for the checked ones. It should also force a timeout on one IP and confirm that address is closed and marked ended.